In ShopItem, the code that fills the faction popup names two different locals `sprite`, one for the spell image and one for the building image. Each holds a SpriteRenderer, not a Sprite, so lines like `sprite.sprite = ...` read confusingly. The locals should have names that say what each renderer shows, so the popup code is easier to follow and safer to edit. Behaviour must not change.

When the spell_id is valid, the popup code gets the SpriteRenderer from popupComponent.Spell and assigns it a sprite loaded from "Graphics/SpellPic/" plus the spell's buttonImage. The building branch does the same with popupComponent.Building and "Graphics/BuildingPic/". Both branches call their local `sprite`, though the value is a renderer. That gives the doubled `sprite.sprite`. It also makes the two branches look identical at a glance. If someone later moves both assignments into one scope, the names will collide. I'll rename them spellImage and buildingImage, after the popup slot each one fills.

This is a pure rename inside each block. The resource paths, the `>= 0` guards and the Debug.Log messages for a missing spell or building stay exactly as they are. Nothing outside these blocks refers to these locals, so nothing else has to change in this file. The same kind of cleanup is going on in sibling scripts, such as vague names like ngt, idx and tt being replaced. No new test is needed. A compile check, plus opening a shop popup to confirm both images still appear, is enough.